The card-pack opening screen decides whether a low-end phone should skip the extra highlight for A- or S-rated team cards by comparing the phone type to a bare number. That is hard to read and breaks quietly if the phone types are reordered. The check should name the phone tier it means, with no change in behaviour.

In UIMain, while a package is being revealed, the branch that handles a card from the A or S team lists runs only when `(int)MyScreen.phoneType != 0`, the card is not "too much", and the card index is in `GameHelper.getRateATeam()` or `getRateSTeam()`. The `0` stands for the low-end phone tier. Nothing at the call site says so, and the cast to int cuts the comparison loose from the enum. If someone reorders the phone types, this gate silently starts skipping, or showing, the effect on the wrong devices. I am replacing other bare numbers at the same time, such as the 32-team count and the 800×480 base resolution, so this fits that cleanup.

I will compare against `PhoneType.LOW` directly instead of keeping the cast and adding a comment. Before that, I need to confirm that LOW really is the enum's zero value, because otherwise behaviour changes. Other places that cast `phoneType` to int probably need the same look. A test should pin down that a LOW device skips this branch and that other tiers still enter it under the same card conditions.